Saving a goods-received note (REMITO_INGRESO) again after editing it should keep stock consistent. If a delivery first recorded as 5 units received is corrected to 3, the deposit should end up with 3, not 5 or 8. Nothing currently covers this edit path for received notes. A wrong quantity here silently distorts stock at the receiving branch, so the behaviour needs a test.

The suite already covers creating orders and filtering them, for example by supplier, but nothing checks what happens to stock when a received note is reopened and saved again. The risky case is an edit that lowers CantEntregada on a partial delivery. The save could add the new quantity on top of what is already booked, ignore the change, or post only the difference. Only the last keeps the deposit right. I'm not changing SaveOrden itself here. I want a test that pins the expected outcome and will catch a regression in how a re-save moves stock.

The test builds a REMITO_INGRESO for a new branch, SKU and supplier. It has one OrdenEntregaParcial received at the branch's location, with a single SKU line at CantEstimada 5 and CantEntregada 5. After SaveOrden(o, true), EnDeposito should report 5. Then it loads the order through GetOrdenForEdit so the edit starts from persisted state, drops the delivered amount to 3, and saves again. EnDeposito should now read 3. That value rules out both double counting (8) and an ignored edit (5). Each order gets unique codes from Db.Code so runs don't collide. Increases and deleted lines are probably worth separate tests later.